The nameplate texture-change tasks keep their cached texture manager in a field called just `m`. That name says nothing about what it holds, so the lazy lookup, the null check that ends the task early, and the texture request callback are hard to read at a glance. The field should get a descriptive name, with no change in behaviour, and the friend-side variant of the task should be renamed to match.

Today `NamePlateTextureChange` keeps a `BattleTextureManager` in the field `m`. In `innerExecute`, while `m` is null, it calls `GameObject.Find("BattleTextureManager")` and reads the component. If either is missing, it returns true and the task ends without touching the nameplate. Later the state calls `m.requestTexture` with the nameplate name, and the callback checks the right-of-use id. A one-letter field is easy to misread next to locals like `mgr`, and the same pattern appears in the friend-side `NamePlateTextureChange` in `BattleEventList_Friend`.

I'm renaming the field to `texManager` in both classes rather than adding a comment. That name matches the `texManagerObject` local the lookup already uses. It is a pure rename: the field is private to each nested task, so the only uses are the declaration, the null checks, the assignment and the `requestTexture` call. I need to make sure none are missed. Nothing should change in behaviour. A test should still confirm that a missing `BattleTextureManager` object or component ends the task, and that an older request cannot overwrite a newer nameplate.